The integration services for product media no longer compile against the project's current dependencies. This file still imports the MailChimp and ServiceStack namespaces, which the solution should not depend on. It also does not import the domain enums namespace it needs. The product image and document import must build cleanly again without those third-party packages. Behaviour must stay exactly as it is: the same brand-folder-first lookup, then the fallback to the parent media folder.

This file pulls in MailChimp.Errors, ServiceStack and ServiceStack.Text at the top. From what I can tell, nothing in the image or document paths needs them. Keeping them ties the build to packages the solution is moving away from. Sibling files are being straightened out in the same way. They drop stale namespaces and point at ProductMediaTypes and the other enums under NORDEMEX.eCommerce.Domain.Enums. This file needs that namespace too, so I add the using for it. Any helper that used to come from ServiceStack, such as string splitting, probably has to come from the project's own extensions now. I still need to check each call site in the file rather than assume.

In the lookup code, DocumentMediaExists and MediaExists are called as this.DocumentMediaExists and this.MediaExists. I drop the this. qualifier. If these helpers are static, the qualifier is a compile error. If they are instance methods, dropping it changes nothing. I haven't confirmed which they are, so that still needs a look. The arguments and their order stay the same: the path, then filePath, the code and mediaLibrary. The comment also notes that a found file sets mediaLibrary's Name, and later lookups rely on it.

The flow itself must not move. FolderPath is first set to the parent folder plus the trimmed brand name and a trailing slash, and that folder is searched. Only when filePath is still empty does the code fall back to the parent FolderPath and productImagePath. The main check is that the project compiles with the packages gone. After that, an import of a product with a brand folder and one without should link the same media as before.